The online-play networking class is hard to read and maintain. It pulls in an unused `Boo.Lang` namespace, which can also collide with `System.Collections.Generic` names. It compares menu and sound indices against bare numbers like 7, 9, 10 and 11, even though the project already has enums for them. The `FindNewPlayer` logic keeps its result in a variable called `RemoteViewID` even though the value is an index into the other-players list. The room-search loop is written in a convoluted way. I want the file cleaned up so it reads clearly. Behaviour must stay exactly as it is.

This file drives the Photon-based online flow. The button handler plays sound 7 as a literal. The invite-join coroutine checks whether `mainManager.currentMenu` is 9, 10 or 11 before opening the online character menu. It then spins while the menu is still 9. The same coroutine already calls `mainManager.MenuOpen(menuIndex.OnlineCharacter)`, so a `menuIndex` enum clearly exists. That call sits right next to the raw `9`, so 9 is that value. The nearby comment ("leaves index 9") confirms it. Mixing the enum with magic numbers is the main readability problem. It is also fragile: if the enum is ever reordered, the literals silently stop matching.

I plan to replace each literal with a cast of the matching enum member. The menu literals become `(int)menuIndex.OnlineCharacter`, `Online` and `OnlineStage`, and the sound literal becomes `(int)soundIndex.Press`. For 9 the mapping is certain. For 10 and 11, and for sound 7, I still need to check the enum declarations to confirm that `Online` is 10, `OnlineStage` is 11, and `soundIndex.Press` is 7. Otherwise the rewrite would change behaviour. I keep the casts to int rather than changing `currentMenu` or `PlaySound` to take the enum types. Those signatures live in other classes, and this cleanup is confined to this file. I'll update the comment to speak of `OnlineCharacter` instead of index 9.

The `using Boo.Lang;` import appears to be unused. It is risky because Boo.Lang defines its own `List` type, which can cause ambiguity. I'll remove it. Before that I need to confirm nothing in the file actually resolves a type through that namespace, for example a bare `List` or `Hash`. If something does, it would fail to compile and need a proper `System.Collections.Generic` import.

The room polling loop declares the index outside the `for`, aliases `rooms` into `arr_j`, and caches the length in `len_j`. I'll collapse this into an ordinary `for (int i = 0; i < rooms.Length; i++)` over `rooms` directly. The array is a fresh local per iteration of the do-loop and is never reassigned inside the for, so reading `Length` each pass is equivalent. The `break` on a matching Steam ID and the `isFound` flag stay unchanged.

In `FindNewPlayer`, the local `RemoteViewID` is really the index of the first other player whose Photon ID is not stored in any `PhotonID + i` room property. It is -1 if every one is. The caller's comment already says it is an index into `PhotonNetwork.otherPlayers`, not a slot number. I'll rename it to `newPlayerIndex` in both the function and the caller. The caller compares `PhotonNetwork.player.ID` with `otherPlayers[newPlayerIndex].ID` to decide which empty slot to take. The `>= 0` guard and the lower-ID-takes-first-slot logic are untouched. The edge cases stay as they are: with no other players the function returns -1, and a player found in any slot resets it to -1 before moving on.

No behaviour should change, so a test should pin the current results. `FindNewPlayer` should return -1 when all other players are slotted or none exist. It should return the first unslotted index otherwise. The invite flow should still open the character menu only from outside the three online menus, and still wait while on it. The button click should still play the same sound. The room search should still set `isFound` when a room name equals the Steam ID string. A compile check covers the removed import.